The main client window opens many modal dialogs from its menu handlers, including settings, rate graphs, filter viewers, filter pickers, multimedia config, help about, filter wizard, spot entry and the cluster network view. None of them is released after it closes, so each open leaves window handles and other native resources waiting on the garbage collector. Over a long session this builds up. Separately, when startup initialization throws, the error is logged but swallowed, and the window carries on in a half-initialized state. Dialogs should be released as soon as they close, and initialization failures should surface instead of being hidden.

In this class, each menu click handler builds a form, calls ShowDialog, and returns. In WinForms, a form shown modally is not disposed when the user closes it. Close only hides it, so the caller owns the Dispose call. Here nobody makes that call. The form's handle, its child controls, and whatever it subscribed to or holds from ArcClientObjMgr stay alive until the finalizer runs. Handlers like the filter viewers and rate graphs may hook into live data from the object manager, so an undisposed instance can probably keep doing work or keep references alive. I still need to check that in those classes.

The fix is to call Dispose right after ShowDialog returns in every handler that opens a modal form. The picker handlers read FilterName and Filter from the form after the dialog closes, and that is still valid before disposal. So in those three, Dispose goes after the conditional that calls OpenDxWindow, OpenAnnWindow or OpenWxWindow, not before it. The help-about handler uses a variable named `about` rather than `form`, so it gets the same treatment under that name. In Spots_Click and the two WxSpotForm branches, only the path that creates a modal form gets the call. The else branches do something else, and I leave them untouched.

A using block would be the more idiomatic shape. It would also dispose if ShowDialog or the post-dialog reads threw. A plain Dispose after ShowDialog keeps each handler's structure as it is and keeps the edit small and uniform across seventeen handlers. The trade-off is that an exception inside the dialog skips disposal. That path ends up at the application's unhandled-exception handling anyway, so I accept it for now, though it is worth revisiting. I will not dispose the non-modal Dx, Ann and Wx windows opened by OpenDxWindow and the like. Those are shown modelessly, and WinForms disposes them itself on close.

The second problem is in the initialization block. The catch logs exception.Message through Log.Fatal and then falls through. After that it sets initializing to false, as if startup had succeeded. Logging something as fatal and then continuing leaves the form running on config or manager state that never finished. Rethrowing with a bare throw after the log keeps the original stack trace and lets the failure reach the caller. The catch also sits before the line that sets initializing to false, so on failure that flag is never cleared. That is fine, because the form is not usable anyway. I should check what constructs this window and whether it has its own handler. An unhandled startup exception will now end the process instead of leaving a broken UI, and that is the intended result.

No other file needs to change, because these are all local ownership fixes. One edge case I still have to check is whether any dialog class overrides Dispose or OnFormClosed in a way that assumes it is only called once, or that it is called on a particular thread. Calling Dispose on the UI thread right after ShowDialog should be safe for standard forms.

Tests should pin down two things. First, after a handler returns, the dialog it opened reports IsDisposed. Second, for the pickers, the selected filter name and filter still reach the window-opening method intact. For initialization, a test should force the guarded code to throw. It should then assert that the exception propagates out of the constructor or load path rather than being swallowed, and that the fatal log entry is still written.